Holders in the lightning-protection tools are picked and collected from the wrong category. Today the handler treats mechanical equipment as holders, both in direct picking and in the model-wide search. The conductor holders actually live in the security devices category. So the handler either finds nothing or grabs unrelated equipment to rotate. Holder picking and the holder scan should target security devices.

In this handler, the selection filter named Holder is built from SOLVITIX_MechanicalEquipment. The model-wide candidate list docElements is built from the same category: it takes every FamilyInstance and keeps those whose Category.Id equals it. With holders placed as security devices, the direct (ByOne) pick will not allow the real holder families. The scan also returns either nothing, so the early return before any transaction fires, or unrelated mechanical families that then get rotated. The root cause is one category constant used in two places. I am replacing both with SOLVITIX_SecurityDevices rather than widening to accept both categories, because mechanical equipment should not be touched at all. The comments that describe the candidates also change to say security devices. The conductor filter stays on SOLVITIX_DuctCurves.

The lambda still dereferences s.Category, so an instance with no category still throws into the outer catch. That is unchanged by this fix. Other handlers that look up holders probably use the same constant and still need a check for the same mismatch. A test should pin down that a security-device holder is both pickable and collected, and that a model with only mechanical equipment yields an empty list and no transaction.